ResImageMaker reports "Res Image make success!" even when mkcramfs fails, for example when the image would exceed the configured maxSize. The user then gets no hint of the failure, because mkcramfs's error messages are swallowed. Separately, a Res root of "." or ".." (with nothing after it) breaks the relative-path handling. What I want is for a failed CRAMFS build to fail the run, for mkcramfs's error output to appear alongside its normal output, and for bare "." and ".." roots to work the same as ".\" and "..\".

In the CRAMFS branch, the code starts mkcramfs with stdin, stdout and stderr all redirected. Only OutputDataReceived is hooked to HandleCramFsOutput, and only BeginOutputReadLine is called. Stderr is redirected but never read, so mkcramfs's complaints are lost. The process could also stall if its stderr pipe fills. After WaitForExit the branch closes the process and returns true without looking at ExitCode. A mkcramfs that refuses an oversized image therefore still counts as a success.

The fix is to attach the same HandleCramFsOutput handler to ErrorDataReceived and call BeginErrorReadLine next to the output read. That way both streams are drained and echoed the same way, with no separate error path needed. ExitCode has to be read before Close and Dispose, because the property is no longer available after Close. So I capture it into a local and return exitCode == 0. I'm assuming the caller treats false as a failed disk and skips the success message, but that still needs a look. The stale comments about stderr being unread and the exit code being ignored should be rewritten.

In the path-resolution loop, a leading '.' triggers an unchecked read of relativePath[1], and the "..\" case reads a third character. A bare "." or ".." therefore indexes past the end. Rather than adding length checks to each branch, I normalise those two exact strings by appending a backslash. The existing branches then handle them: "." becomes empty and ".." steps the root up once.

Tests should pin down two things. First, a config with root "." that builds both disks successfully. Second, the same config with a tiny maxSize, where the run must not print the success message.